The report execution page and several code-generation classes refer to data types through the partial name `Data.` (`Data.DataTable`, `Data.DataView`, `Data.DataRow`, `Data.ConstraintException`). That name can bind to the wrong namespace or fail to compile. They should always resolve unambiguously to the framework's System.Data types.

In `ReportExcute` the field `dt` is declared as `Data.DataTable`. On first load it is built as `New Data.DataTable("RE")` with two string columns, `fid` and `fvalue`, each made through `Data.DataColumn`. VB resolves `Data.` relative to the imports and the root namespace. If the project's root namespace, or some imported namespace, also contains something called `Data` (a `DataAccess.ModularService` is referenced elsewhere, so probably more data-related namespaces exist), the compiler can bind `Data` to that instead of `System.Data`. The result is ambiguity or a build error. I will spell out `System.Data.` in every place.

I am leaving the other imports and the unqualified `DataRow` alone. That one probably resolves through an existing import, and I want the change to stay narrow. The same partial form appears in `gen01m`, `GenerateCodeCSharp` and `gen010104`, including the `Catch ... As Data.ConstraintException` handlers, so I will qualify those too. Behaviour should not change at all. The check is that the project compiles cleanly and that the report page still renders its parameter grid.